The type that holds a profession-gated extra action is named `Action2`, which says nothing about what it is. It reads like a leftover or a second version of something. The type is public and is referenced from the UI code that lists actions, so anyone reading or extending the action list has to guess what it means. I'd like the type renamed to something that describes it as the definition of a gated action, across every file that declares or uses it. The local variables in the recipe-registration loop also have cryptic names and should get readable ones. Behaviour must stay exactly the same.

Right now `Content` declares a public sealed class `Action2` with fields `Prof`, `Level`, `Label` and `Run`. `AddAction` normalizes the profession through `Rules.Normalize` and appends an `Action2` to the internal `Actions` list. The UI loop walks `Content.Actions`, skips entries whose `Prof` does not match the current profession, and skips entries when the profession is not chosen or the level is below `a.Level`. Nothing is wrong at runtime. The name is simply opaque. `ActionSpec` says what the object is: a specification of an action, not an action being executed. I'm choosing it over something like `Action` because that would collide with `System.Action`, which the file is likely to touch since it already uses `Func`.

The type is declared in more than one place, and both declarations have to change together with the `Actions` list declarations and `AddAction`. The `foreach` in the profession UI has to change as well. Because the class is public, any external mod that names `Content.Action2` directly would break. Callers that only go through `AddAction` are unaffected. I should search the project for any other reference before I finish. In the recipe loop I'll rename `sp` to `itemPrefab` and `got` to `stationPiece`. The logic does not change: an existing recipe is skipped, a missing item is skipped silently, and a missing station still adds the recipe with a null station and a warning.

The result should build cleanly with no remaining references to the old name. As a check, a test can register an action through `AddAction` and confirm that `Actions` contains one `ActionSpec` with the normalized profession and the given level. A recipe-injection test should still produce the same recipes and warnings as before.